In TriGridTangentColor, the loop that paints cells within a circular radius uses the counters v1 and v2. These names say nothing about which axis each one walks. That makes the distance math and the GetCellIndex call hard to read and easy to get wrong when someone edits them. The goal is clearer code with exactly the same behaviour.

The brush loop walks a rectangle of grid coordinates, ix1..ix2 on the outer loop and iy1..iy2 on the inner one. For each cell it subtracts the centre (x, y), squares both offsets and compares their sum against r2, the truncated square of d. Cells that pass are looked up with GetCellIndex. The counters are called v1 and v2, and the name v suggests vertex, not grid column or row. A reader has to trace the bounds to see that v1 pairs with x and v2 with y. That is the sort of thing that leads to someone swapping arguments to GetCellIndex later.

I'll rename v1 to gridX and v2 to gridY everywhere they appear inside the loop: the loop headers, the px/py offsets and the GetCellIndex call. The iteration order, the inclusive bounds, the r2 comparison and the argument order all stay as they are, so behaviour is unchanged. The counters are local, so nothing outside the method needs editing. I'll use names rather than a comment because the names carry the meaning at every place the counters are used. No new test is needed. Existing brush behaviour should simply keep producing the same painted cells.